Calling CopyTo on the unicast address collection (from an interface's IP properties) never puts the addresses into my array. It also throws NullReferenceException when the array is freshly allocated and still empty. CopyTo should fill a fresh array from the given offset with address objects matching the platform's, in the platform's order, as the normal .NET collection does.

Right now CopyTo builds a staging array of the platform element type with the caller's length. It then reads every slot of the caller's array and stores that slot's ProxiedObject in the staging array before invoking the platform CopyTo. The direction is backwards. A new, empty array has null slots, so the first one throws NullReferenceException. Even with no nulls, nothing the platform writes into the staging array ever comes back to the caller.

I'll leave the staging array empty and invoke the platform method with it and the offset, keeping the existing TargetInvocationException unwrapping. Afterwards I'll walk the staging array from offset to its end. Each non-null item gets a new UnicastIPAddressInformation wrapper with ProxiedObject set, and that wrapper goes into the same index of the caller's array. Slots before the offset stay untouched. Null staging slots are skipped, so any caller values there survive. A null caller array still throws on array.Length. A test should pass an array of Count + 1 with offset 1 and check that slot 0 stays null. It should also check that the rest match the platform's IPv4Mask strings in order.